The IFC entity importers report attribute parse failures through Obtevia.Messages.Handle with the message severity written as Messages.Type.WARNING. The enum member is now named Warning in Pascal case, so these call sites need to follow that name. IfcZone's parser is one of many generated readers affected, in both the Ifc2x3 and Ifc4 namespaces. The wanted outcome is that every importer uses the new member name and still builds. Behaviour must not change: the same warning text, the parsed flag cleared, and null placeholders for attributes that cannot be read.

IfcZone's parse routine in NotIfc.Ifc2x3 reads its positional attributes from data. An index past the end is treated as "$". Each string goes to ImportIO.TryFromIfcString. When that fails, the routine sets parsed to false and calls Obtevia.Messages.Handle with Messages.Type.WARNING. The message names the entity, its id through ToIfcString, and the raw string. The attribute then falls back to a new Entry<IfcId> built from DataEntry.Null and IfcId.Null. This happens four times, for ownerHistory_2, name_3, description_4 and objectType_5. Finally the routine returns the flag along with a new IfcZone.

The reason for the change is the rename of the enum member from WARNING to Warning. Any file still using the old spelling will probably no longer compile. I am only changing the identifier. The message text, the fallback entries, the parsed flag and the constructor call stay exactly as they are. Only the severity member is spelled differently.

I thought about putting a WARNING alias back on the enum so files could move over gradually. I decided against it. Two names for one severity would invite drift, and the other readers are already switching to Warning. IfcWorkSchedule does so with the string-interpolation style. IfcOpeningStandardCase uses the fully qualified Obtevia.Messages.Type form with concatenation. IfcStructuralSurfaceMemberVarying calls data.Count(). These readers vary in layout, so one text substitution will not cover every file. I will search for the old member name across the whole project, not just for one call pattern. That includes qualified uses, and probably other severities on the same enum if they were renamed as well, which I still need to check.

The behaviour to pin down in a test is unchanged. Feed IfcZone a record where one attribute cannot be parsed, or where the data list is short so "$" is used. The test should confirm that parsed comes back false, that the failed attribute holds the null entry, and that the handler receives a message at the Warning severity with the same text as before. A clean build of all schema namespaces then confirms that no WARNING reference is left.